The DistinctBy extension in Velrevio.Common.Extensions probably returns different results depending on how many times its result is enumerated. The first enumeration works, but later ones can lose items or come back empty. A query that is counted and then iterated should give the same distinct items both times.

The only changes are a new test and its using directive, so the fix itself is elsewhere or already exists. My guess is that the cause is a "seen keys" set created once when DistinctBy is called rather than once per enumeration. If so, the first pass fills the set, and every later pass treats all keys as already seen. The test takes "ab", "ac" and "b" keyed on the first character and enumerates twice. Count() must be 2, and then the sequence must equal "ab" then "b".

That covers both the count and the order, and it shows the first item per key is kept ("ab", not "ac"). Enumerating with Count() before the equality check is what exposes shared state. Checking only the contents would pass even with the bug. The test also needs the Velrevio.Common.Extensions using added so DistinctBy resolves. I should look at whether that namespace clashes with the LINQ DistinctBy on newer target frameworks.